The backing fields behind the change-notification events carry names such as emc, emd, ems, emw and _eventHandler0 to _eventHandler3. These names say nothing about which event they serve. Each method that raises an event reads one of these fields, and nothing in the name shows whether it reads the right one. Mismatches are easy to make and hard to spot in review. Each backing field should be named after the event it holds, consistently across the accessors, the raise methods and the comments. What subscribers see and when events fire must not change.

Right now each raise method follows the same shape. It returns early if _holdEvents is true, copies a backing field into a local handler, returns if that is null, and then invokes it. The add and remove accessors for the same events live in other partial files. Some use hand-written Interlocked.CompareExchange retry loops and some use AddChangedHandler and RemoveChangedHandler. All of them pass the same fields by ref. The scene event for the second channel is a little different: it takes its snapshot with var and forwards the scene data as given.

The difficulty is that the field names give no clue. The raise method for operating mode on channel 2 reads emc, and the one for short address on channel 4 reads enb. I can only confirm a pairing by finding the accessor elsewhere. The doc comment "Same retry pattern as ChangedGearGroups3, on ems" is what ties ems to ChangedPowerOnLevel4. The channel-4 fields are not even in the same order as their raise methods: emt, emu and emv back system failure, min and max level, while emw to ena back fade time through operating mode. A reader has no defence against wiring the wrong field to the wrong event.

I will rename each field after its event: _changed, then the event's property name, then the channel number. Examples are _changedOperatingMode2, _changedShortAddress3 and _changedFadeTime4. I will leave the accessor code as it is. I could turn these into field-like events, since the compiler would produce much the same lock-free loop. But that would merge the storage with the event declaration, change how the raise methods reach the field, and touch code that works. Adding comments next to the cryptic names would drift over time. A mechanical rename keeps behaviour identical and makes the pairing obvious.

The main risk is a silent swap. If I left an old name somewhere by mistake, compilation would catch it. If I gave two fields each other's new names, it would compile and route notifications to the wrong subscribers. So I will take every mapping from the event accessor that stores into the field, not from where the raise method happens to sit. Then I will check that each raise method reads the field whose name matches its own event. Comments that mention the old names also need updating, such as the ones explaining the CompareExchange on emr. I also need to check whether anything finds these fields by name at runtime, for example through reflection. I expect nothing does, but a rename would break it quietly.

Beyond this file, the rename has to reach the field declarations and every partial file with accessors for these events. That includes the CompareExchange loops for the channel-3 fields, the AddChangedHandler wrappers for channel 4, and _changedGearGroups3, which is not raised in this file. _holdEvents and the invocation logic stay the same.

A test should subscribe a distinct handler to every renamed event and trigger each change in turn. It should assert that only the matching handler runs, and that it runs once. Swapped fields would show up as the wrong handler firing. The test should also check three more cases: while events are held, nothing fires; after the only handler unsubscribes, raising is a harmless no-op; and the second-channel scene event still passes its data through unchanged.